The issue report seeder still writes report definitions with the chart type "Metric" and the module "Issue". The rest of the seeding code is moving to one consolidated set of chart types and modules. Other seeders already store number-tile reports as counters, and every issue-related report goes under a single issues module. The seeded issue metric reports should follow the same convention, as should the line and custom-type issue reports. Dashboards then group and render them like the other issue counters, and the seeder keeps building against the consolidated enums.

This seeder builds its issue report definitions through a few helpers. `CreateIsueMetric` stores `ChartType.Metric` with `ReportType` 1. The line helper stores `ChartType.Line` with `ReportType` 1. `CreateAccountMetric` stores `ChartType.Metric` with `ReportType` 3. A fourth helper takes `chartType` as a parameter and stores `ReportType` 3. All four set `Module = ChartReportModule.Issue`. Several comments above the month, quarter and year definitions repeat "stored as ChartType.Metric", and the summary on the first helper says the same.

The cause is the consolidation of the charting enums across the seeders. The dashboard seeder already uses `ChartType.Counter` for its number tiles, and its module moves from `HelpDesk` to `Issues`. The asset seeder moves from `Card`/`AssetOverview` to `Counter`/`AssetManagement`. The SLA, TalbeDex and DORLARIA type seeders move from `ChartReportModule.Other` to `Issues`. The issue chart view model moves from `CaseManagement`/`BarVertical` to `Issues`/`Column`. Once that lands, `Metric` and the singular `Issue` module are probably gone or at least no longer the convention. This file would then either fail to build or seed reports that the dashboard cannot match to the issues module.

I map `Metric` to `Counter`, not to anything else, because these reports render a single aggregated number, just like the dashboard counters and the asset cards that are becoming counters. The module becomes `Issues` in all four helpers, including the line and parameterised ones, so every issue report lands in one module. I keep `ReportType` at 1 and 3, leave `ChartType.Line` alone in the line helper, and do not touch the `DataParameters` JSON or the translation keys. The change is limited to classification, and the aggregation configuration in the JSON stays as it is. I also bring the comments and the helper summary in line so they say `ChartType.Counter`. A comment that still claims "Metric" would mislead the next reader.

Some edge cases need attention. The helper that receives `chartType` gets its value from callers. If any caller passes `ChartType.Metric` or another retired value, I have to update that call too. I still need to check the callers further down the file. The other seeders also change their imports, for example dropping `Pelbefen.Shared.Charting` in favour of `Pelbefen.Shared.Dashboards` or adding `Pelbefen.Shared.Common`. This file's usings probably need the same adjustment, and I need to confirm where `ChartType` and `ChartReportModule` now live. A bigger question is existing data. Rows seeded earlier hold whatever numeric value `Metric` and `Issue` had. If the consolidated enums renumber, those rows may decode as a different type or module. That needs a look at the enum values and at whether a data migration exists. One thing does not change: each helper call creates a new Guid, so rerunning the seeder adds another full set rather than updating rows. Seeding still relies on `context.DralaDexId` being set first.

Beyond this file, every other seeder and view model that references the retired names has to move in the same sweep. Otherwise the solution will not compile consistently. Dashboard code that filters by module probably needs checking too, so it looks for `Issues`.

A test should run this seeder against a context with a known `DralaDexId`. It should assert that every metric-style definition comes out as `ChartType.Counter` with `ChartReportModule.Issues`, and that the ReportType 1 and ReportType 3 split is unchanged. It should check that line reports stay `ChartType.Line` under `Issues`, and that the `DataParameters` strings are byte-for-byte unchanged. A second check that all seeded issue definitions share one module value would catch any helper that is missed.